The ~V header record of BC3 files does not survive a round trip. When a header line ends early, as earlier versions of the format write it, its last field is ignored. A record written for a requested FIEBDC version declares the document's own version instead of the requested one, so the reader then skips fields that depend on the version, such as the comment. Without a certification, the base URL ends up in the wrong field. Whatever the application writes into a ~V record, for any target version, should read back the same.

The ~V reader splits the record on '|' and has already dropped the trailing empty element. Even so, every field check asks for one more element than the index it reads. `campos[1]` is taken only when the length exceeds 2, `campos[6]` only when it exceeds 7, and so on. In practice each field is read only if a later field exists. A header that ends right after its comment or character set has that last value thrown away. The existing comment even says so, as if it were intended. I want every field read as soon as the record reaches it: length greater than the field's index. An empty field between two others was already read this way before, so reaching a trailing one adds no new kind of input.

The writer has a separate problem. `GenerarRegistrosBC3` is called with a version, but the version subfield is built from the `Versión` property, so it declares the document's own version. The reader decides whether the character set, comment and later optional fields apply by comparing against the version parsed from that same record. Take a document at FIEBDC3_98 exported for 2004 or 2012. It claims 98, then writes the comment, and the reader drops the comment. The subfield has to come from `versión`, which is probably the requested version passed in. Deriving it from the requested version keeps the declaration consistent with what is actually emitted.

The third mismatch is in the information-type part. Without a certification, only the type code and a '|' are written. The base URL then falls into the slot where the reader expects the certification number. I'll write the code followed by two empty fields, for the certification number and its issue date. That keeps the URL in the field the reader takes it from. Writing the fields empty is better than skipping the base URL, because the reader's positional layout stays the same whether or not a certification exists.

Other readers have the same off-by-one habit. In the concept price parsing, the date field is read unconditionally once the prices exist, and the type check sits one element too low. Those need the same treatment. A line that ends after its price should keep the price with today's date, and the type should be read only when its field is present. This probably reaches the chapter totals too, so the amounts should be checked.

Tests should pin down two things. First, a header or concept line truncated just after a field, with and without the closing separator, still yields that field. Second, a document at FIEBDC3_98 with a comment and a base URL generates ~V records for 2004 and 2012. Reading each back through `LeerFormatoBC3` must give the requested version, the same comment and the same base URL.